The ledge-fall cutscene no longer builds against the current engine API. The cinematic border setup and the player's "jump_down" animation overload use parameters and enum values the engine no longer accepts. The cutscene should compile again and still freeze the player, show the borders, and play the jump without turning Fiona around.

In Fall, the code opens a FreezeForCutscene scope and a CinematicBorder scope, passing enableBuffer: false to the border. Later it plays the JumpOnLedge animation as an overload with AnimationOverloadProperties.MaintainDirection and a named overrideStartAtFrame: 0. The same kind of break appears in the fishing and sword state machines. In the fishing state machine, the border's isOut argument is being dropped and KeepFacing is being replaced with IgnoreFacing, so the engine probably now builds CinematicBorder from the world alone. It also seems to express "don't touch facing" as IgnoreFacing.

I'll build the border with just World and use IgnoreFacing. I'll pass 0 by position so the call doesn't depend on what the start-frame parameter is named now. I still need to check that the fourth parameter really is the start frame. I also need to check whether the border's default buffering differs from the old enableBuffer: false, because that could change how the borders look. A test should run the cutscene and confirm several things. The player stays frozen and the borders stay up during the endless wait. "jump_down" starts at frame 0 with facing unchanged. The renderer and mover are removed when it finishes. FellIntoVillageRiver is saved.